The check that finds this application's own firewall rule misreads the rule's protocol. A rule that allows any protocol is never found, and a rule for some unrelated protocol can be taken as a TCP match. The lookup should accept a rule only when it covers TCP, either explicitly or through "any protocol", so the reported rule reflects what the firewall actually allows.

The lookup takes the current process's main module path and walks the policy's rules. It keeps the first rule whose ApplicationName matches that path case-insensitively, whose Profiles contains every bit of the requested profile, and whose Protocol passes a bitwise AND against the TCP value. Profiles is a bitmask, so the AND is right there. Protocol is not: it is a single protocol number, with a separate value meaning "any". ANDing a number against TCP's value probably lets through other protocol numbers that happen to share TCP's bits. It probably also rejects an "any" rule whose value shares none of them. I am replacing that test with an equality check: the rule's protocol is either NET_FW_IP_PROTOCOL_TCP or NET_FW_IP_PROTOCOL_ANY. The profile bitmask test and first-match-wins ordering stay as they are.

While I'm here, the Process from GetCurrentProcess is never disposed, so I'll wrap it in a using. Callers of this method still need a look in case any of them relied on the old looser match. Tests should pin three cases. An application rule with the "any" protocol is returned. A rule with a non-TCP protocol number that shares bits with TCP is not returned. The first matching rule still wins over a later conflicting one.